The notification renderer has fallen out of step with the model it uses, and the World Cup champion lookup searches the tournament list with a type that no longer matches. The ambiguous Notification and Device names, the ProNotification constructor, League.Trade, the minor-league id and the tournament types all need to match the current model. Every notification that opens a popup, accepts a trade, jumps to the minor-league lineup or names a tournament champion must keep working, because these are the player's main in-career prompts.

This renderer builds the buttons and actions for each in-career notification. Several of those actions call model code that has since moved. The "go pro" style prompt pushes a new ProNotification() with no arguments, but that popup now takes a value. The trade-offer accept path calls League.Trade with six arguments: the two teams, the two players and the two picks. One roster prompt opens View.Lineup with LeagueId.AHL. The two champion notifications find their tournament with TournamentType.Elite_Women and TournamentType.Adult_Tournament, and then match a team by City against the country cut from the end of the message. The file also gets Notification and Device from more than one imported namespace, so those plain names are ambiguous.

My approach is the smallest change that keeps the current behaviour. I'll alias Notification to Hockey_Legacy_2.Model.Notification and Device to Xamarin.Forms.Device instead of renaming every use in this large file. ProNotification gets null because this path has nothing to pass. I still need to check that the popup treats null as "no context" and does not dereference it. League.Trade gets null for its two new trailing parameters, so an AI offer trades only the players and picks it already names. I should confirm Trade reads those nulls as "nothing extra" and not as an error. AHL becomes LeagueId.Minor, which says what the id means. The comment above that call still says LeagueId.AHL and probably needs updating too.

For the champions, the World Cup notification should look up TournamentType.WC. The other champion notification should look up TournamentType.WJ, probably the world junior event. I need to check its title and message text to be sure WJ is the right tournament. Both lookups use First twice, so if the wrong type is named, or the trimmed country doesn't match any team's City, building the notification throws. The trimming rule, which drops the last character of Message, stays the same. The right enum value is what keeps these lookups from throwing.

Tests should pin down four things. Accepting an AI trade offer moves the named players and picks and unpauses the simulation when Trade returns true. The minor-league button opens the lineup on the minor league. Each champion notification resolves to a team in the WC or WJ tournament whose City equals the trimmed country. Pushing ProNotification with null opens without an exception. Other call sites of ProNotification, League.Trade, LeagueId.AHL and the old tournament types across the project probably need the same update.